When a request to the budget endpoints in ButceController fails, the 400 response body contains the full exception text, stack trace included. API clients should only get a short, fixed error message, with the full details kept in the server logs. The same cleanup is wanted across the other controllers that do this.

In ButceController, four catch blocks follow the same pattern: GetGiderButceTanimlari, GetGiderButceTanimiById, PostCreateOrUpdateGiderButceTanimi and DeleteGiderButceTanimi. Each one first logs the exception through Serilog.Log.Error, wrapped in its own try/catch. It then returns BadRequest("Hata Oluştu!" + ex). Concatenating the exception calls its ToString, so the whole exception text and stack trace end up in the response body. The log call already records the exception object, so the response does not need to repeat any of it. I will make each of these return only "Hata Oluştu!".

I could use ex.Message instead, which at least drops the stack trace. But a message can still carry database or internal wording, and the log already keeps everything, so a fixed text is the cleaner choice here. The status code and the logging stay as they are. If Serilog itself throws, the details are lost, but that guard already behaves that way today.

The same pattern exists in many other controllers. Some catch blocks there roll back a transaction and do not log at all. For those, it is worth checking whether removing the text leaves no trace of the error anywhere. Any client that parses the old error text probably needs a look too. A test should force a failure in one of these actions, then assert a 400 with a body of exactly "Hata Oluştu!" and check that the logger received the exception.